Battle roles cannot use skills yet. A role moves and plays idle and move animations, but it has no common attack, hero skill or one-shot item skill. Nothing runs skill wind-up or cooldown timing, and other systems cannot learn when a skill is fired or how many targets it hit. Each role needs a set of skill slots that advance every logic frame and are cleaned up when the role is destroyed. Roles also need attack and skill animations and outward notifications for skill fire, hit count and dart success or failure, so that UI and gameplay code can respond.

Today the role class only drives its NavAgent in Run. It has two action indices, idle at 0 and move at 1. Its only events are death, revive, dart repel, HP change and terrain item added. Destroy tears down the actor and the GameObject. Skills are being built as a SkillBag of three SkillNodes, one for common attack, one for hero skill and one for item skill, and each node carries a SkillScriptLogic. That logic looks up its slot through mainLogic.warRoles[roleIndex].skillBag. It calls roleActor.PlayAction with WarRole.ATTACK_ACTION_INDEX or WarRole.SKILL_ACTION_INDEX, and it invokes fireSkillHandler with the slot index. All of these have to exist on the role for that code to compile.

So I'm giving the role a public skillBag field. I'm adding action constants 2 and 3 next to idle and move. I'm adding delegates for hit count, dart success (which carries the list of RoleNode targets) and fire skill, and I'm reusing OnRoleEvent for dart failure. Run will call skillBag.Run(elapse) after navAgent.Run, so wind-up and cooldown tick on the same logic frame as movement. Destroy will call skillBag.Destroy() before the actor and the GameObject go away, so scripts and actors release their references while the role still exists. The bag is a public field, not a get-only property like navAgent. Whatever creates the role has to assign it before the first Run or Destroy, and I need to check that init path. If the field is null, both calls throw.

OnSkillHitTargetRoleCount is a small public entry point so skill scripts can report a hit count without touching the delegate directly. It null-checks the delegate the same way the other handlers do. Tests should confirm three things: Run advances skill timers, Destroy calls the bag's teardown, and firing a skill raises fireSkillHandler with the right slot index and plays the attack or skill animation.